The frame/port pairing code in the SL data generator is hard to read because of its local names. In FramePortPair, the list of application tasks is called `appTask` as though it held a single task. The equality check keeps its result in `case1` and compares two strings called `other1` and `other2`, so a reviewer has to work out what each one holds. Related files have the same kind of naming problems. Please rename these locals so the equality logic reads plainly. Behaviour must not change at all, because which pairs count as duplicates depends on this comparison.

Right now the FramePortPair constructor gets the communication tasks connected to the port. If there is at least one, it asks for the application-task children of the first one and stores the first result in `connectedApplicationTask`. The local that holds that enumerable is called `appTask`, which makes it look like a single object. I'll rename it to `appTasks`. In Equals, `case1` holds whether both pairs point at the same application task. When both tasks are non-null, it compares their Id strings, which sit in `other1` and `other2`. Otherwise it falls back to reference equality, so the tasks match only when both are null. I'll rename these to `sameApplicationTask`, `otherTaskId` and `taskId`, and use the new flag in the final return alongside the frame-id, isMonitored and isSended checks.

This is a rename only. I'm deliberately keeping the null handling, the order of comparisons and the id-based frame check exactly as they are. Callers use Contains on FramePortPair lists to drop duplicates, so any small change in meaning would change output. I also won't touch GetHashCode, even though the comment says it doesn't agree with Equals. That's a separate concern, and fixing it here would muddy a rename. The same cleanup goes into the neighbouring files. In the task collection code, the `result` StringBuilder is built up but never read, and a loop variable is misspelled. The port-grouping code has `ecuTask`/`monitorPort` and similar names that don't say what they hold. The entry/exit lookup has `taskStrg` and a redundant `== true`.

Since nothing should behave differently, the useful tests are equality cases: two pairs with the same frame id and flags where both tasks are null (equal), where one task is null (not equal), and where the tasks are different objects with the same Id (equal). I should also check that deduplication in the port grouping still gives the same lists as before.